The using block of this file in the CommonStructure resource-consumption area has gone stale. It imports namespaces the code no longer needs: the WPF enum tables, adapters and undo parts of EntityFoundation Core, CommonStructure.VariantHandling, ParameterizationAP and TestingAP. Related code is moving to interfaces whose VariationPoint types come from GenericStructure.VariantHandling. The stale CommonStructure.VariantHandling import in particular may cause name clashes or pull in unwanted dependencies. The file should import only what it actually uses and still compile and behave the same.

This file has a long list of using directives. Most are still in use: the EntityFoundation Core, FoundationAttributes, Xml and EntityDescriptors namespaces, the GenericStructure.GeneralTemplateClasses family, FlatMap, the ECUC description namespaces, the AdaptivePlatform namespaces, and the DeploymentDesign and MachineDesign aliases. Mixed in with them are imports that I believe nothing in the file refers to any more. These are Core.EnumTablesWpf, Core.Adapters and Core.Undo from EntityFoundation, plus CommonStructure.VariantHandling, CommonStructure.ParameterizationAP and CommonStructure.TestingAP.

The reason to act now is the variation-point work around this area. The new interfaces for memory sections, exclusive areas, triggers, RPT executable entities and the service-needs conditionals all expose VariationPoint as an ICreateablePropertyDescriptor of IVariationPoint from GenericStructure.VariantHandling. IMemorySection lives in the same ResourceConsumption namespace. The trigger interface even spells out GenericStructure.VariantHandling.IVariationPoint in full. That suggests a bare name can resolve the wrong way when more than one VariantHandling namespace is in scope. Keeping CommonStructure.VariantHandling imported here probably invites that ambiguity, or quietly binds to the wrong type. The other five imports look like leftovers that only make the file depend on UI, undo and AP namespaces it does not use.

I could alias the VariantHandling namespace or fully qualify each use instead. That only matters if the file still needs something from CommonStructure.VariantHandling, and as far as I can tell it does not, so removing the import is simpler and clearer. I will leave the indentation of the two alias lines as it is. A whitespace-only change there adds nothing.

Before removing anything I need to check each namespace against the file body. An extension method from Adapters or Undo would not show up as a plain type name, and removing its using would cause a compile error rather than a silent change. Any type the file really takes from CommonStructure.VariantHandling would also need its import back, ideally fully qualified. The remaining GenericStructure imports should still cover IVariationPoint. There is no runtime behaviour to test here. The proof is that the solution builds with no new ambiguity errors or warnings. The existing tests for the resource-consumption types, especially serialization and the VariationPoint descriptor, should pass unchanged, and any test that reads a VariationPoint should confirm it gets the GenericStructure.VariantHandling type.